Across the DesktopHDFT and TSProcess code there are many needless conversions. ToString() is called on values that are already strings, such as exception messages, column names, the startup path and text lines, and there is at least one redundant cast. This is clutter that hides intent and draws analyzer warnings. The code should read cleanly, and messages and behaviour must stay exactly the same.

The code calls ex.Message.ToString() in several places, on values that are already strings. It does this in the read-error and header-table MessageBox and Console calls, in every TSProcess unit conversion catch block, and in the export status text. The same goes for Application.StartupPath.ToString(), DataColumn.ColumnName.ToString() and lines[0].ToString() in the missing-field padding logic. String.ToString() returns the same instance, so each call is pure noise. In string concatenation, the compiler already turns a non-string operand like checkDate into its string form, so the explicit call there adds nothing either. The row add in the headers code casts colspos to object[] before passing it to dtNew.Rows.Add. Since Rows.Add takes params object[], that cast is probably redundant because colspos is probably already typed that way, but I still need to confirm its declared type before dropping it. If it were some other array type, removing the cast could change how overload resolution binds the call.

I am only removing these calls. Rewriting to interpolation or adding null handling would go beyond a cleanup. One edge case matters: if any of these values could be null, removing ToString() never adds an exception, and where the value is only concatenated or assigned it avoids one, so behaviour cannot get worse. A test should check that the error and status texts are unchanged. It should also check that the padding with "-999" for leading and doubled separators produces the same lines, and that short and overlong rows still load or throw as before.